The polygon-series and title drawing code in the WPF charting layer refers to several rendering types by short global-namespace names with no clear meaning: the clip and line geometry objects, the shared font, the batched text item and the text alignment enum. A reader cannot tell what these are without jumping to their definitions. These types should be referenced by descriptive, properly namespaced names everywhere the charting code uses them, including titles, annotations and 3D surfaces. Behaviour must not change: clipping, title placement, shadows and outlines should draw exactly as they do now.

In this file, the polygon fill and line drawing path declares its clip geometry and its line geometry as `global::tawbn`. It gets the clip geometry from `rbjue` when `series.m_aClipAreas` is set, and later releases it through the static `tawbn.rbiae(ref clipGeometry)`. In the segment-collection path, the clip geometry is applied with `rbhnq` and released at once through `tawbn.rbgkz`. The title code reads its font as `global::tavxo` from `title.rbgjr`. It builds a `global::tavxd` label, casting the two alignment values to `global::tavvt`. `rbjva` fills a list of `tavxd` items with one shadow copy, or eight high-contrast copies, before drawing the text. All of this works. The problem is only that these names say nothing about what the types are.

The types do have meaningful roles. `tawbn` is drawing data owned by the rendering engine. `tavxo` is a font shared across title and annotation styles. `tavxd` is an item queued for batched text drawing. `tavvt` is the text alignment enum. I plan to reference them as `ElvaRo.RenderingEngine.DrawData`, `ElvaRo.RenderingDefinitions.SharedFont`, `ElvaRo.RenderingDefinitions.BatchTextDrawItem` and `ElvaRo.RenderingDefinitions.Alignment`. That places the last three next to `PointFloat` and `RectangleRD`, which this code already uses from `ElvaRo.RenderingDefinitions`.

I keep the fully qualified `global::` form rather than adding using directives. The file already writes every type that way, including `PointFloat` and `RectangleRD`. Inside `ElvaRo.WPF.Charting`, a short name such as `Alignment` could also collide with something in the charting namespace, and qualifying it fully rules out any ambiguity. Other unclear names that these lines touch, such as `tawdy` for the segment loop and `tawgm.rbqwg` elsewhere, are outside the scope of this pass and stay as they are.

A few spots need care. The calls to `rbiae` and `rbgkz` are static members, so their qualifier changes along with the declared type. `rbiae` still takes the variable by `ref`, so the release keeps nulling the caller's variable. The explicit casts from `vertAlign` and `horizAlign` to the alignment enum have to keep the same argument order in the constructor. The shadow constructors in `rbjva` keep their `ref shadowSize` argument. I am renaming types only, not reordering anything or touching the alignment values read from `rbgxf` and `rbgxe`. The label's owner is still cast with `as` to `PolygonSeries`, so the existing assumption that the owner is a polygon series is unchanged.

Nothing in this file can be renamed in isolation, because the declaring types must carry the new names and every other user must follow. `CreateAnnotationClipMask` returns drawing data. `RenderAnnotationText` builds batched text items with the centred alignment member `rbgsk`. The 3D surface code passes arrays of drawing data to `rbjpx` and iterates `rbofi`. The other polygon-title path also uses these types: it builds a 90% scaled font and has its own `rbkbk`. Any remaining references to the old names in the project will show up as compile errors, so I will search for each old name until none remain.

For verification, a clean build is the main guard, since a missed reference cannot compile. Beyond that, a rendering check should pin down the behaviour. It should render a polygon series with clip areas, and a titled polygon with a simple shadow and with the high-contrast shadow. Those cover the eight outline offsets and the text-on-top order. It should also render a segment collection that takes the `rbjue` clip path. The output should match the current output pixel for pixel, and the clip geometry should still be released after both fill paths have used it.